The rule-matching code in the battle scoring compares rule fields against a hard-coded "*" even though ScorePart already defines ANYTHING as the wildcard. The wildcard checks should all use that one definition, so the token is defined in one place and the comparisons cannot drift apart. Matching behaviour must not change.

In the tower-build check in this file, the towerType and towerLevel fields are each compared with the literal "*". When the type is "*", a given level acts as a minimum. When the type is given, the level must match item.Key.y exactly. ScorePart has the same kind of checks, for tower levels and types, kill-rule filters and the hero soldier-type filter. Its doc comment on ANYTHING even admits that the checks ignore the constant. If the token is ever changed, it would have to be changed in many places, and any that were missed would quietly stop matching.

I am swapping each literal for ScorePart.ANYTHING. Inside ScorePart itself I use plain ANYTHING, and I drop the now-wrong remark from its doc comment. The constant's value stays "*", so every comparison gives the same result as before. A test should check that a "*" type with a numeric level counts builds at or above that level, and that a specific type with a specific level only counts exact matches.